The camera code selects between the player's aiming camera and the full-table overview using the bare numbers 0 and 1. The same happens for the timed game mode, which is checked as gametype 2 in the update and drawing code. Readers have to rely on doc comments to learn what each number means, and a swapped 0/1 sends the view to the wrong camera with no warning. Replace these magic numbers with named values at every call and comparison, so the intent is readable and the mapping is defined in one place. Behaviour must not change.

Today force_cam, set_cam and next_cam each branch on an int: 1 means aim the viewcam at cameraFullTable, and 0 means aim it at the player's camera. Each branch computes per-step deltas for horizontal angle, vertical angle, zoom and look-at target. force_cam divides by a single step. set_cam and next_cam divide by cameraTransitionDuration and set movecam to that count. The doc comments carry the only explanation of the numbers ("Camera 1 is the full-table view and camera 0 is the player camera"). Callers in the game update pass literals such as set_cam(0), set_cam(1) and force_cam(1), and the first-frame viewcam reset checks currentCamera == 0.

The problem is readability and fragility, not a wrong result. Game states already use names like P1AIM and P2AIM, and ball colours use names like YELLOW. The camera selector and gametype are the odd ones out. Nothing stops someone from writing set_cam(1) when they want the aiming view after a shot. The clock mode has the same issue: gametype == 2 and gametype != 2 appear in the clock countdown, in the frame counter display, in the ball panel display and in the clock display.

I want two named camera values, CAMERA_AIM for 0 and CAMERA_FULLTABLE for 1, and AGAINSTTHECLOCK for gametype 2. I'll use them in the comparisons inside the three camera methods, at every call site and in the gametype checks. I'll define them as int constants, probably next to the existing game-state constants, so the int parameters and the currentCamera field stay as they are. An enum would be stricter, but currentCamera is incremented and compared numerically in next_cam, and the rest of the code uses plain int constants. Switching types would touch far more than this cleanup needs. I'll also reword the doc comments to refer to the names rather than the digits.

One edge case is next_cam. It does currentCamera++ and wraps when the value goes above 1. I'll keep that numeric bound and only reset to CAMERA_AIM. The wrap stays correct because CAMERA_AIM is 0 and CAMERA_FULLTABLE is 1, and the increment steps from one to the other. If anyone ever renumbers the constants, that bound and the increment will need revisiting. Also, force_cam and set_cam still do nothing for a value that matches neither constant, which is the same as now.

The other files need matching edits. The update logic must use set_cam(CAMERA_AIM) when a player returns to aiming and set_cam(CAMERA_FULLTABLE) when the white is repositioned. The force_cam call at inputdelay == 10 and the intro viewcam reset need the same treatment. The clock block and the HUD checks for frames, ball panels and the clock switch to AGAINSTTHECLOCK. I still need to search for any remaining currentCamera or gametype literal comparisons, including wherever gametype is set from a menu, so nothing is left half-converted.

Since the goal is no behaviour change, a test should pin the mapping down. set_cam(CAMERA_FULLTABLE) should produce deltas toward cameraFullTable over cameraTransitionDuration steps, and force_cam should do the same in one step. Calling next_cam twice from CAMERA_AIM should return currentCamera to CAMERA_AIM, with the first call targeting the full-table view. With gametype set to AGAINSTTHECLOCK, the clock should count down and the clock should be drawn, and the frame counter and ball panels should stay hidden.